Error logging across the editor goes through several different entry points, such as Print.Print, App.I.Print, LogHelper.Logger.Print, GlobalConfig and BllFactory instances, and SysLog4.Log. This scatters error output. All caught exceptions should be reported through one central logger so errors end up in a single consistent place.

In this file, two catch blocks log their failures with Print.Print.Error, passing a string produced by _AntiClassInvade.CheckCode along with the exception. One is the compact catch after the loop that skips items with an empty VisitUrl. The other is the catch just before the method returns null. Other parts of the project log the same kind of error through App.I.Print, LogHelper.Logger.Print, Editor.Domain.GlobalConfig.GetInstance().Print, Editor.Application.Global.BllFactory.Instance().Print or SysLog4.Log.Print. So there is no single sink. The goal is to send everything through Pro.Common.LogCenter.LogHelper.Instance.Print.

I write the fully qualified name instead of adding a using directive. This avoids a clash with the existing LogHelper.Logger and Print names, which are probably still referenced elsewhere. The arguments to Error stay exactly as they are, message string and exception, so only the target logger changes and the control flow stays the same. The remaining callers in other files need the same edit. Whether the old Print facade can then be removed still needs a look. A test should force each catch path and confirm the exception reaches the central logger with the same message.